Several test classes in the XboxMechShooter test project each declare the same private helper that splits a run's trace into its non-empty lines. One test does the same split inline. The copies are identical today, but they could drift apart, and every new test file has to repeat the helper. I want one shared way to split a trace into lines, kept next to the code that runs the game and produces traces. All the tests should use it, their assertions should stay unchanged, and future test files should not need their own copy.

Each test class here, and at least two others, has its own private static `Lines(string trace)` that does `trace.Split('\n', StringSplitOptions.RemoveEmptyEntries)`. Another test skips the helper and does the same split inline on the result of `GameRun.RunFull(pad, Peer)`. The split is identical everywhere: it drops empty entries, so the trailing newline and any blank lines never reach the assertions. So the behaviour is consistent today, but only because every copy was written by hand in the same way.

`GameRun` already owns the trace format. It runs the game, gathers the trace in a builder and returns it as a string. It also has helpers like `Frames`, `Strafe` and `NewStorage` that the tests share. Splitting the trace belongs in the same place. I'll add a public static `Lines` to `GameRun` with the same body, placed right after the method that returns the trace. Every call site then becomes `GameRun.Lines(...)`. I keep the name `Lines` so the call sites read nearly as before.

I could have made it an extension method on string, or had `Run`/`RunFull` return arrays directly. An extension on string would make it look like it applies to any string, when it is really about traces. Changing the return types is worse: several tests use the raw string, for example `Assert.Contains("sound clear", GameRun.RunFull(pad))`, and `ExitEndsTheProgram` keeps the string and splits it later. Keeping `Run` returning a string and offering `Lines` as a separate step keeps both uses working.

The main thing to keep intact is the `RemoveEmptyEntries` option. Several assertions depend on it: `trace.Last()` being the last real frame line, `trace[0]` starting with `frame 1:`, and `ExitEndsTheProgram` parsing the frame number from the last line. A blank final entry would break all of these. So the shared version has to keep the same split character and the same option, with no trimming and no other changes. I'll also check that each file still has the usings its remaining code needs. `StringSplitOptions` is now only used inside `GameRun`, so those usings may no longer be needed in the test files. Leaving them in does no harm.

Beyond the classes here, the same private helper is in the main-menu test class and the full-version test class, and the network test has the inline split. All of them need switching over, or the old copies will stay behind. After the change, no test class should declare its own `Lines`, and nothing should call `Split('\n', ...)` on a trace directly. A quick search for the split pattern across the test project should turn up only the one in `GameRun`.

No new test is needed, since this is a refactor of test helpers. The existing tests are the check. `StartShowsTheTitleWithPushStartAndMusic`, `ExitEndsTheProgram`, `LevelSelectLocksUnclearedLevelsAndGoesBack`, the pause, game-over and stage tests, and the full-version and network tests should all pass without changes to their assertions. If one fails, that means the shared split differs from the old one, most likely in how empty entries are handled.